When changing a line's quantity on the point-of-sale grid goes wrong partway through, for example when splitting the new quantity across expiry batches finds nothing to sell, the error is silently swallowed. The line is left showing the new quantity with a stale price and no split, and the totals no longer match. The cashier gets no hint that anything failed. When this happens, the line should go back to its earlier quantity and price, the totals should be refreshed, and the cashier should see the error message.

Today the handler writes the new quantity, value + num, into cl_item_value on dg_point.CurrentRow before calculate_prize reads it back. After that it calls get_expire, which splits the quantity across expiry batches. If the returned list is empty, ex[0] throws into the outer catch. That catch is empty, so the row keeps the changed quantity and the old cl_prize. No batch split is done, and the user is told nothing. The comment near get_expire describes exactly this left-over state.

I want to record the edited row, its old cl_item_value and cl_prize, and a flag set just before the quantity is written. I also want the grid's row count taken before the try starts. In the catch, I only act if the flag is set, so failures before the quantity changed are left as they were. I restore the old values only when the row count has not changed. If split rows were already inserted, putting back the two cells would not undo them, and I'd rather not guess at a full rollback. After that I rerun numeric_rows, calculate and Fill_safi_price inside their own try, so a second failure cannot hide the message. Then I show the exception text through the existing message dialog, the same one used at the top of the handler. The comment about the empty-list case should now say that the earlier quantity and prize are put back.

A test should make get_expire return an empty list and check three things. The row's quantity and prize should match their values from before the edit, the totals should be recalculated, and a message should appear. A case where rows were already added should leave the cells untouched but still refresh the totals and show the message.